There is no notification for a failed download, so listeners cannot tell when one fails. Code being written also expects clearer names for the existing network-lost, download-finished and update-received notifications. Old names must keep working so current subscribers do not break.

The notifications enum lists nine implicitly numbered members, from DataIsUpdated to UpdateDownloaded. Producers such as the Twitter service post TwitterRequestFailed through NotificationCenter, and there is nothing to post when a download fails. I append DownloadFailed after UpdateDownloaded. Putting it at the end gives it the next value and leaves every existing value unchanged. For the new names I add aliases with explicit values instead of renaming members. Renaming would break every caller of NetworkIsUnReachable, UpdateDownloaded and NotificationsUpdated. An alias shares the underlying value, so a post under either name reaches observers of both.

One catch is that with aliases, ToString on the shared value can return either name. I still need to check whether NotificationCenter keys observers by enum value, which works, or by name string, which would split subscribers. The aliases go last so they cannot shift any implicit numbering. Tests should pin three things: each alias equals its original, DownloadFailed differs from every other member, and a notification posted under one name reaches an observer registered under its alias.